Three methods in the Ralvitix API client that start an authorization flow return their tuple in the wrong order: state first, then the auth URL. Callers that expect the URL first get the state string where the URL belongs, so the login redirect breaks. The methods should return the auth URL first, then the state.

All three methods read `json.state` and `json.authUrl` from the response into locals of the same names and then return `(state, authUrl)`. The tuple element names are probably declared in the method signatures, which I still need to look at. I infer that the declared order, or the order callers deconstruct, is URL first. Either way, a caller that writes `var (url, st) = ...` ends up opening the state token as a URL. Both values are plain strings, so the compiler cannot catch the swap.

The fix is to return `(authUrl, state)` in all three places. I prefer this to changing the signature and every caller, because callers already treat the first element as the URL. I should still check that the declared element names match the new order and search for callers that might have worked around the old order. A test against the stub API should pin down that the first element equals the stubbed authUrl and the second equals the state, for each of the three methods.